The test that watches the "vibrator" oscillate and then checks the health bar and the spawned cubes is hard to read. It tracks the maximum x position through a convoluted negated-minimum expression and spells out LINQ calls as long static chains. The checks should read plainly and assert exactly the same things, so the test is easy to maintain.

Right now the loop samples the vibrator's x position 30 times, every 0.1 seconds. It keeps `lowest` with `Mathf.Min`. It keeps `highest` with `Mathf.Min(-highest, -x) * -1`, which works out to the maximum but hides that fact. I'll track the peak with `Math.Max(highest, x)` and the trough with `Math.Min`, both from `System`. Both start at 0, so the assertions of -3 and 3 still need the object to actually reach those extremes, just as before.

The cube check currently nests `System.Linq.Enumerable.ToArray(Select(Where(...)))`. With `using System.Linq` it becomes a fluent `Where(...).Select(...)` chain. I'm dropping the `ToArray`. I'm assuming xUnit's `Assert.Equal` compares a `float[]` against an `IEnumerable<float>` element by element, and that still needs a check against the xUnit version in use. The expected values and their order (-1.39, -0.39) stay the same, and the result still depends on the order of `EngineHost.Objects`. Nothing else needs to change, and the test should pass exactly as it did before.